Gift pack messages from the server never reach the UI. The activity panels cannot show a pack's items, or whether a pack was taken or refused, so players see nothing. These messages should be delivered to the activity screens just like the other activity updates.

Today InterClientEvent carries the activity messages (ACTIVITY_STARTED, ACTIVITY_FLAG, ACTIVITYLEVEL_CHANGE) as static events, each with a Call_ method that invokes it only when a subscriber exists. Nothing in it carries gift packs, so the network side has no way to pass them on. I am following the same pattern and adding two events, GIFT_PACK and GIFT_GOT, each typed Action<Dictionary<object, object>>. Their Call_ methods use the same null-conditional invoke, so a message that arrives before GameMsgReceive subscribes is dropped quietly and does not throw. I use object-keyed dictionaries because SCLBActivity.RecieveMessage and its Reco read them that way, with keys type/stat/itemname and window/xx/yy/txt/goodname.

Outside this file, InterClient needs readers that fill those dictionaries, and GameMsgReceive has to subscribe and unsubscribe to both and forward them to the UI state codes. A test should check that each Call_ method reaches a subscriber with the same dictionary, does not throw when there is no subscriber, and stops delivering after unsubscribe.